Some satellite contacts in the log are not flagged as satellite QSOs. These are entries that name a satellite, or whose propagation mode is SAT. Because the flag is missing, anything that filters or counts satellite work skips them. At startup, such entries should get the flag and be saved back to the log.

Right now nothing reconciles the SatelliteQso flag with the other satellite data on a QSO. A QSO can carry a SatName, or a PropMode of "SAT", and still have the flag false. That probably happens with imported or older entries. I want one pass over DatabaseManagement.CurrentDatabase.GetLog() that flags any QSO with a non-blank SatName, or with PropMode equal to "SAT" ignoring case, and saves each changed QSO with SaveQso. QSOs that are already flagged, or that have neither hint, are skipped. The pass never clears a flag, so it only adds information. It returns early when ProgramStorage.DbConnected is false. Any exception is logged through LogWriter rather than thrown, so a bad row cannot break startup.

I'm putting it next to the storage-event registration as a public static method. The main window still has to call it at startup, and that call site needs a look. Saving one QSO at a time is simple, but on a large log it may be slow. It may also fire storage events if those are registered first, so the order of calls matters. A test should cover these cases: lowercase "sat" gets flagged, whitespace-only SatName is ignored, already-flagged rows are not re-saved, and nothing runs when the database is disconnected.